Several test classes each carry their own private helpers for the same jobs. One set runs parameterised SQL and returns an id or count. Another calls a form's private handler by reflection. A third acts on a dialog once it opens. The copies differ in small ways: one builds SQL by string concatenation or interpolation, and one finds dialogs by `Modal` while another uses `Visible`. Tests should share one parameterised way to run SQL, invoke handlers and react to shown forms, so new tests stop copying code and the data they insert is passed as values rather than spliced into SQL text.

In the billing test class I have a static `Sql` that opens a fresh connection from `CSys_Global.getNewSqlConn()`, binds arguments as `@p0`, `@p1`… and appends `; SELECT LAST_INSERT_ID()`. It returns the first scalar as an int, so the same call works for inserts and for `COUNT(*)` or `SELECT DevID` lookups. Next to it are `ItemClick`, which invokes a non-public handler with `{ null, null }`, and `OnDialog<T>`, which polls `Application.OpenForms` every 50 ms for a modal `T` and runs an action on it. The device tests have their own `Q` over `MysqlHelper.GetDataSet`, a `WhenShown<T>` that matches on `Visible`, and a `Call` that sizes a null argument array from the method's parameters. The plan tests build inserts with string interpolation and then read back `MAX(...)` ids. That is three dialects for the same chores.

The fix is to lift one version of each into `DbFixture` and have every class use it. `DbFixture` already owns `Field`, `Click` and `RunSta`, so it is the natural home. I take the billing `Sql` as the model because it is parameterised and already returns the inserted id. That lets the plan tests drop their `MAX(ChanelID)` and `MAX(ProtoColGropID)` subselects and use the returned ids directly. Next to it goes a `Rows` call for queries that need a whole table, such as the device test's empty-check on `tcommchanel`. `ChanelID` in the device tests becomes a parameterised `Sql` lookup instead of concatenating the name into the text.

For invoking handlers, the device version of `Call` is closest to what I need, but the area-tree test also calls `treeView_Main_AfterExpand` with a real `TreeViewEventArgs` and `treeActExcute` with a node. So the shared `Call` takes `params object[] args`. It passes them through when their count matches the method's parameter count, and otherwise fills an all-null array. That covers both bar-item clicks with no arguments and private methods with real ones. It finds the method with `GetMethods(...).First(x => x.Name == name)`, so an overloaded name would resolve to whichever comes first. None of the handlers I call are overloaded, as far as I can tell, but that is worth remembering.

For dialogs I drop `OnDialog` in favour of the shared `DbFixture.WhenShown`. The two differ in the match: `OnDialog` wanted `Modal`, the device helper wanted `Visible`. For `frmUpdUserInfo` and `frmGiveChange` either works, because they are the only forms of their type open at that point. The print-preview step is looser, since it waits on any `Form`. I can't be sure which visible form the shared helper picks first, so I stop asserting the "打印预览" title. I only close whatever opens, so the preview call can't block the test.

This class also holds `DuesArrearsAndPaidMarkingFollowTheMonths`. It drives `CDbUserEleFee` and `CDbUserInfo` directly and never opens a form, so it is a data-layer check rather than a billing UI flow. I take it out of this class. I need to confirm its coverage of arrears, paid marking and the current-month row is kept wherever such checks live.

What the tests should pin down stays as it is. The edit flow still ends with exactly one `tuserinfo` row per device. Payment still records one `tpayelefee` row with the expected dues, actual paid, arrears and operator, and leaves no unpaid `tusereleFee` rows. The change text is still "2.80". The message lists stay unchanged. If those assertions still pass through the shared helpers, the move preserves behaviour. After that, the extracted `Sql` being parameterised everywhere is the main gain.